Two tests in IssueReturnTests are brittle because they depend on the exact DOM layout the MudBlazor select component renders. One checks the selected work-profile label, and the other opens the last select in the "Add New Team Member" dialog. These break when that markup shifts. They should assert the same behaviour without relying on where a select keeps its text or which inner element handles the pointer.

Right now the first test builds a string by joining the first `.mud-select` element's TextContent with the `value` attribute of its inner input. It then checks that "WP-FIELD Field crew (4 Products)" appears in that string. This ties the check to the first select on the page and to the label living in one of those two places. The dialog test finds the last `.mud-select`, goes down to its `.mud-input-control` child and fires PointerDownAsync. If the select component now puts both classes on one element, or opens on click instead of pointer-down, the child lookup can return null or the popover never opens.

For the label, I'll just check page.Markup. The test already uses that for "Alice Anders • Field crew" and for the "Office Polo" absence, so what it proves stays the same and no longer depends on where the text is. For the dialog, I'll select elements carrying both `.mud-input-control` and `.mud-select` together, take the last one and ClickAsync it. The later wait for "[WP-OFFICE] Office staff" in the popovers still confirms that the list actually opened. One trade-off is that the page-wide markup check is looser: it would pass if that label text showed up anywhere on the page. That seems acceptable given the surrounding checks.